Referring to a global proc as `/proc/name` currently gives only a plain string. That string cannot be passed to map, filter, reduce or sort as a callback, and it cannot be invoked through `call(/proc/name)(args)`. This is common DM idiom, and scripts written that way break. Both the interpreter and the IR VM should treat `/proc/name` for an existing global proc as the callable proc itself.

Right now VisitPathExpr turns every path into a constant string through CraftValue.FromString. So `/proc/foo` reaches map and the other higher-order builtins as text, not as something they can run. The call() builtin needs at least two arguments. It always reads args[1] as a proc name to look up on the target, so the one-argument form `call(/proc/name)(args)` has nowhere to go.

My fix is to check the path first. If it starts with "/proc/" and the rest names a global-env entry whose RawValue is a ProcStmt, I return that proc value. Otherwise it stays a string, so `/proc/unknown` and ordinary type paths keep behaving as they do now. In the call branch, when the target's type is "proc", I pass args[1].ListItems to InvokeProcValue. This depends on the parser rewriting `call(x)(args)` into `call(x, list(args))`, and on path parsing accepting the `proc` keyword token. The IR VM's LoadPath and the BuiltinProcs call need matching handling.

Tests should cover:
- map or sort with `/proc/name`
- `call(/proc/name)(a, b)`
- the classic two-name call form
- a non-proc path still evaluating to a string